When the fusion button is tapped in the "where to get it" window, the fusion collection opens on top of it but knows nothing about the item the window was showing. The player then has to search for it again. The collection should open already focused on that item as the target to make.

Right now TeammateItemDungeonFusionClickHandler only sets fusionCollectionCommonControl.controlEnabled to true. That makes the collection visible over the "where to get it" window but leaves it in whatever state it had. The item the player came for is held by mTeammateItemDungeonControl.item, and nothing passes it on. That is the gap. The collection probably already handles a "RefreshPanelByFusionItem" notification that takes the target item, so I'll send that notification with the item after enabling the control. I prefer this to reaching into the collection's internals, because it keeps the hall manager talking to the control the same way other callers do.

The window's item may not be a BaseItem, or it may be null. I cast with as and skip the notification in that case, so the collection still opens, just without a target. I still need to confirm that the notification name matches what the collection listens for and that it expects an object array holding the item. A test should open the window for a fusible item, tap fusion, and check that the collection shows that item as the target.